The deck share screen cannot ask the card list the questions it needs before it shows or hides a deck's QR code. Is a deck loaded? How many cards does it hold? Are both classes chosen for a sub-class deck? Is every card legal in the deck's format? The screen also cannot switch the list's camera off. Without these answers, codes can be offered for incomplete or illegal decks.

Right now UICardList holds `Deck`, `ClassSet` and a `_camera`, but outside code cannot query or control them in these ways. I will add small public helpers rather than expose the fields. That keeps the rules in one place. `SetCameraEnable` guards against a missing camera. `IsDeckNull` reports a missing deck and `getCardNum` treats it as empty, so the count is zero instead of throwing. `CanShowQRCodeUseSubclass` returns false when `ClassSet` is null or its `SubClass` is still `ClanType.ALL`.

`IsAllCardCorrectMyRotation` checks each id in the deck against `CardMaster`. An id with no card parameter counts as failing, not as skipped. Otherwise it asks `IsAvailableFormat(Deck.Format)`. It reads `Deck` without a null check, and that still needs a look. Tests should pin down four cases. A null deck counts as zero cards. A sub-class set to ALL blocks the code. An unknown card id fails the format check. An empty deck passes it.